When a user's password is cleared during a create or update in the workflow server's user handling, the password credential is deleted outside the ongoing database transaction. If a later step fails, that deletion is not rolled back. The deletion should commit or roll back together with the rest of the user save.

In both user-saving paths, when a password credential needs to go away, the code looks up the credential with AuthType equal to AuthTypes.Password and calls DeleteCredentialAsync(provider, entity.Id). That helper takes only the provider, so it probably opens its own connection and works outside the `connection` and `transaction` the surrounding method is using. The credential removal then stands on its own: a failure afterwards, for example in the DomainLogin handling, leaves the credential gone even though the rest is rolled back. It may also contend with locks the open transaction already holds.

The fix is to call provider.WorkflowServerUserCredential().DeleteAsync(connection, entity.Id, transaction) directly, with ConfigureAwait(false) to match the other awaits. I do this instead of adding transaction parameters to DeleteCredentialAsync, because that helper still needs a look for other callers that depend on its standalone behaviour. Both paths need the same edit. A test should force a failure after the deletion and check that the password credential still exists.